The guard that stops a test from hanging on a message box is copied privately into several VB test classes, and the copies have drifted: some give up after 30 seconds, others after 60. There should be one guard shared by every VB test project, so all tests behave the same way.

In this class, RunWithin is a private helper. It runs the step on a background STA thread and waits 30 seconds with Join. If the thread does not return in time, it fails the test with a "message box is open" message. If the step threw, it rethrows that exception wrapped, with the same message. TaxBillTests, ReportJobsTests (where the helper is called Within) and the Db module each keep their own copy, with 30 or 60 second limits. I am moving the guard into one shared public module and deleting this private copy. The calls here already use the unqualified name, so they bind to the shared version without edits. I still need to check that this class's project actually compiles the shared module, and whether the System.Threading import is still needed once the helper is gone.

Keeping Db.RunWithin and qualifying every call would tie a UI guard to one project's database helpers. The shared module also holds the database start, so it fits better. One behaviour change here: the limit rises from 30 to 60 seconds, so a step blocked by a modal dialog fails later than it does now. A test should still confirm two things: a step that throws fails with its own message, and a step that opens a message box fails after the timeout instead of holding the run.